The CAD model element still depends on the PiWeb visualization CadData namespace just to write its CadModelProperties and UpdateSettings. The element should save both blocks through the XML node's own serialization, so it no longer needs that visualization dependency.

Right now, when the element serializes, it pushes a "CadModelProperties" node and calls Serialize on _CadModelProperties directly. It does the same for _UpdateSettings under an "UpdateSettings" node. This relies on each object's own Serialize method, which is probably why the file imports the Visualization.CadData namespace. I want the writable node to drive the write instead, by handing it the object through node.Serialize. That keeps the element on the generic ISerializable path that the serialization library already aliases at the top of the file. I still need to check that the node-side overload exists and accepts both field types. I also need to check that the field types resolve without the CadData using.

The null checks and the push/pop pairs stay as they are, so the output node names don't change. A test should round-trip an element with both blocks set, and another with both null, and confirm the XML matches what was written before.